Exporting a recording or signal to UFF reports success even when the UFF writer fails, for example when the target folder does not exist. Callers are then told the export worked when no file was written. The export should report false when the write fails.

Today ATFX2UFF builds the UFF writer outside the try, copies the test note and bar-code properties when the source is a CommonRecording, and calls rec.Write(this). It then returns true no matter what. The doc comment even admits that the result of Write is ignored and that success is reported whenever no exception is thrown. So if Write handles a failure itself and returns false, the caller still sees success. A missing output directory is a likely case of this. The fix is to return the value of rec.Write(this) directly. I am leaving the constructor outside the try, because moving it would change how constructor failures reach the caller, and that is a different concern. I also update the doc comment so it says the Write result is returned.

A test should export a signal to UFF_ASCII into a directory that does not exist and assert that Export returns false. Some other export test paths are being adjusted alongside this, such as the UFF frequency-signal-to-ATFX test and the block export that must leave the source unchanged. Those need separate work and are not affected by this return value.